When the obstacle spawner rejects its first pick inside a segment and picks another obstacle, the replacement is placed from the wrong starting point. The first, discarded attempt has already changed the leftover distance and the first-difficulty state. The retry should be placed exactly as if it had been the first pick, so obstacle spacing stays consistent.

In the spawn loop, after choosing `randKey`, I call `GetSpawnPosByObstacle` and then overwrite `_lastPointLeftDistance` based on whether `skinWidth` passes `endDistancePos`. That method probably reads `_lastPointLeftDistance` and `_isFirstDifficulty`, and it likely consumes the first-difficulty flag. When the branch further down picks a new `randKey`, it calls `GetSpawnPosByObstacle` a second time. By then, state left by the rejected attempt has already changed those fields. The replacement therefore gets a different leftover offset or a different first-difficulty treatment than the original pick would have had, and it can drift out of place.

I would rather not restructure the method to be pure, since other callers may rely on its side effects. Instead, I snapshot both fields into locals just before the first call and restore them just before the retry call. After the retry I set `_lastPointLeftDistance` to 0, so the restored value does not leak into the next segment. The `skinWidth > endDistancePos` branch that follows still decides what happens when the obstacle overflows the segment; I need to check what it stores there. A test should force a re-roll and confirm that the replacement's position is computed from the same leftover distance and difficulty state as the first attempt.